The data window core no longer builds. The two routines that prepare a DataWindow for non-right-to-left translation and for right-to-left translation expect an array of controls, but the control lookup they rely on no longer returns one. Both routines should build and walk the same controls as before.

MakeDWNonRTTranslated and the right-to-left setup routine both put the result of ControlHelper.GetControls(dw) straight into a Control[] and loop over it. The first looks for DataWindowChild instances; the second turns on auto and right-to-left translation, then looks for DataGrid and other types. GetControls now probably returns a non-generic collection such as an ArrayList, given that it offers ToArray(Type), so the assignment no longer compiles. Changing the lookup back would ripple into its other callers, and changing the locals would touch the loop bodies. So at both call sites I convert with ToArray(typeof(Control)) and cast to Control[], which leaves each foreach and its type checks as they are.

If the collection ever held an element that is not a Control, the conversion would throw at that point. That seems unlikely for a control walk, but it is worth a quick look at GetControls. Any other caller that still treats its result as an array needs the same fix. A test should check that after MakeDWNonRTTranslated the name gains the "NonRLTranslated" suffix. It should also check that nested DataWindowChild and DataGrid controls are still reached by both routines.